Across the Brinovo code base, many expressions are wrapped in casts that do nothing. The value already has the target type, or the compiler would infer the delegate anyway. The casts make the code noisy and harder to read, and they hide the real types of helpers like ExtractDic, EditCellEntry and Edit1. The wanted outcome is the same behaviour with these redundant casts gone.

In this file, three places cast values that already have the right type. ExtractDic's result is cast to Dictionary<string, object>. Tools.EditCellEntry's result is cast to Entry before setting Text. The lambda passed to PlatformApp.CamPermission is wrapped in an explicit Action<bool> cast. Other files show the same pattern with Edit1, Utils.DatasetFromString, ToInt results cast to double, and the App.OnRequestPermission delegate. Dropping a cast is only safe if the expression's static type already matches. Otherwise the code stops compiling, or worse, a different overload gets picked. So before touching each one I check the declared return types of ExtractDic and EditCellEntry, and that CamPermission has a single overload taking Action<bool>, so the lambda still binds the same way.

The numeric cases elsewhere need more care. Removing an (int) cast on Tools.Width arithmetic only works if Width is an integer type, and int-to-double conversions in Rectangle constructors are implicit. I'm not introducing any new types or wrappers; this is purely subtractive. A build with no new warnings or errors is the main check. Then a quick run of the camera button and the garage VIN selection confirms behaviour is unchanged.